The NetNet pay-out page's report hand-off to the back office needs a session id for the signed-in user, but the iNetNet common methods cannot supply one. The back office should get the key of the user's live portal login, so the hand-off opens under the right session.

The pay-out page already builds its encrypted query string with GetSessionId(userId, groupId, 0), which gives the key of the user's live login. The report branch asks for a back-office session id from the user id, group id and OCToken, and the iNetNet CommonMethods has no such helper. There is probably another CommonMethods class in reach, so I'll have the page name LORVETRO.iNetNet.CommonMethods in full on both calls so each resolves to this class. The other hand-offs (news 110, and the 168 and 230 back-office pages) likely want the same value, so a shared helper fits better than inlining it in each page.

I'll make the helper return GetSessionId(userId, groupId, 0). I won't build a fresh trading-server login from strOCToken: a user has the one login the portal recorded, and a rebuilt key would not match it. The token stays in the signature because the callers already pass it. What GetSessionId returns when the user has no live login still needs a look. A test should show the helper returns the same value as GetSessionId for that user and group, whatever token is passed.